When a test's dialog handler throws, or the app shows an unhandled-exception dialog, the UI test helper does not handle it well. A handler that throws can leave a modal form open and stall or crash the test thread. An exception dialog is not reported at all. Tests should fail clearly with the real error, and no stray modal form should hang the run.

Today, when a registered handler matches the type of a shown form, the helper takes it out of `_handlers` and calls `action(form)` directly. If that action throws, for example on an Assert inside it, the exception leaves the handler loop and the modal form probably stays open. The test then hangs or fails with a confusing error. A `ThreadExceptionDialog` matches no handler, so it is only checked against the `MessageBoxForm` test. The real failure inside the app never reaches the test. Only `Run` reports errors, through the `error` captured from `action()`.

I'll add a static `_handlerError`, reset at the start of each `Run` next to `_handlers.Clear()`, and use it when `action()` itself did not throw. I'll wrap the handler call, record the exception, and set `DialogResult.Cancel` so the dialog closes and `ShowDialog` returns. A `ThreadExceptionDialog` is recorded with its text and closed with `Abort`, so the app does not go on after a crash. The first error from the action takes priority. A later handler error can overwrite an earlier one, which is acceptable. A test should check that a handler which throws makes `Run` fail with that exception and does not hang.